The achievement test LevelResultsRaiseAndKeep calls AchievementUnlocker.LevelCompleted directly with hand-picked arguments. It never checks that finishing a real level actually reports world progress, rank S and a found secret. It also saves by hand, so it cannot show that the results survive on their own. The test should instead drive an actual level run: a knight collects the coin and the secret, then reaches the level end. Only then should it check the platform calls and that progress is restored from the saved data into a fresh inventory.

Right now the test feeds AchievementUnlocker.Instance.LevelCompleted a world, counts, a secret flag and Rank.S directly, then calls InventoryManager.Instance.Save() itself. That only tests the unlocker in isolation. If the level-end flow stopped calling it, or passed the wrong numbers, or stopped saving, the test would still pass. I want the same three platform calls, "world_1_progress 100", "rank_s 100" and "secret_found 100", to come out of a real completion.

To get there I build a minimal scene. I set Application.loadedLevel to an offset from Constants.Scene.FirstLevel. I add a "RunningKnight" tagged Player with a KnightInventory, one "Coin"-tagged object, and a "Level End" box collider carrying LevelEnd. The HUD is the fiddly part: it probably touches its sprite manager, sprites and results buttons on startup, so I keep the object inactive while I give it a SpriteManager with a textured material, four sprite definitions with child positions and a one-frame animation, and an empty resultsButtons array. A small helper that creates a named child keeps the sprite setup readable. After a step, I send ReceivedHit for a Coin and a Secret, trigger OnTriggerEnter on the end with a knight collider, and run briefly so the results logic finishes.

The second half stays mostly the same: a worse completion must raise nothing. Before deserializing platform.Save I reset the inventory, so the 100 for world_1_progress has to come from the stored data rather than lingering in memory. The test pins down both that a real level end reports achievements and that they are persisted without the test saving by hand.